Two model instances that deserialize the same extra (unmodelled) JSON fields never compare equal, because their additional properties are compared by reference. Equality and hashing across the NSX policy models should treat identical extension data as equal, so deduplication, dictionaries and tests behave predictably.

Right now Equals in this model accepts AdditionalProperties when the two references match, or when AdditionalProperties.Equals succeeds on the other instance's object. The comment says plainly that ExpandoObject has no value equality, so that Equals call is still a reference check. GetHashCode also mixes in AdditionalProperties.GetHashCode(), a reference hash. As a result, two objects built from identical JSON differ whenever they carry extra fields. I'll keep the null and reference short-circuit but compare the raw _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer so hashing agrees with the new equality. Comparing the JTokens is better than writing a deep comparison over ExpandoObject by hand.

The other models with the same pattern need the same fix, and the stale reference-equality comments need to go, including the one in VdsUplink that still speaks of a reference comparison. I need to confirm how DeepEquals and the comparer treat a null _jsonExtensionData. A test should deserialize the same JSON with extra fields twice and check that Equals and GetHashCode agree, and that objects with differing extra values are not equal.